When the serial port is opened with the default DCB mask, the mask that reaches the DCB is 0, so none of the intended default DCB flags are applied. Only a mask passed in explicitly (above 10000) takes effect. The default should produce 0x85040000 in the DCB's upper 16 bits, as intended. Read and Write should also hand failures to the Win32 call's own failure branch instead of quietly returning 0.

The default `m_dcbMask` is 0x85040000. The open code then does `ldcbMask = ldcbMask << 16`, because the mask belongs in the DCB's upper 16 bits. On a UInt32 that shift drops the upper half, so the default becomes 0. Only a caller-supplied mask above 10000 survives; for example, 0x8504 becomes 0x85040000. The default was written as if it were already shifted. The smallest correct fix is to store it as 0x8504, so the same shift gives 0x85040000. This keeps one code path for both the default and a passed mask. Special-casing the default to skip the shift would give two meanings for the same variable. I'll also reduce the comment to the one fact that matters.

In `Write` and `Read`, the early return for a null handle or a non-positive count returns 0 before `WriteFile`/`ReadFile` is called. That bypasses the `== 0` / `!ReadFile` failure branch, which probably records the error, so a closed port looks like a plain zero-byte transfer. I'll remove the early return and the count clamp so the call's own failure path runs. I still need to check that every caller passes an offset and count within its buffer. A test should open the port with the default mask and with an explicit mask, and assert that the DCB's upper half is 0x8504 and the passed value respectively.